The log text a request writes out wraps its message headers in doubled braces, for example "[Uid: ...] {{ ...; }}". Nobody expects that output, and it makes logs harder to read and search. The log line should wrap the headers in single braces, "[Uid: ...] { ...; }".

The ToString override writes the Uid with AppendFormat, and there "{0}" is a placeholder. It then writes the opening " {{" and the closing "}}" with plain Append. Escaping braces by doubling them only works inside a format string. Append writes its text as is, so every log line ends up with two braces on each side. The comment above the call even describes this output as intended. The fix is to pass single braces to Append. Moving the braces into an AppendFormat call with "{{" escaping would also work, but it adds a format call just to print one character.

The branch that skips a null RequestedMessages list has to stay, so a request with no headers still logs as " {}". The misleading comment should be replaced with one that describes the real output. Tests should pin the exact string in two cases: one with several headers, and one with a null list. Callers that prepend user, dongle and key fields should probably be checked too.